The power-up tests for multiple shot and the guided shot check the aim preview by reaching into ShootingTests for helpers that hold a finger on the shot area, count the visible dots of a preview path, and lift the finger. They also read private fields of ArcherTrajectoryPrediction to find the paths. The shooting tests are moving away from those helpers toward drawing the bow and reading what the screen shows. The power-up tests should check the same things (how many dots each preview path shows) through that common way of drawing and reading, so they stay consistent and keep compiling.

Right now the multiple-shot test gets the ArcherTrajectoryPrediction component off the hero. It reads "mainTrajectoryPointContainer" and the list "secondaryTrajectoryPointContainers" through Kit.Field. Then it calls ShootingTests.Hold to press and drag, ShootingTests.Dots to count the shown dots in each path, and ShootingTests.Release with the returned finger position. The guided-shot test does the same with the main path, before and after picking up the power-up. ShootingTests is dropping Hold, Release and Dots in favour of GameHost.Draw, GameHost.Release and a text description of the screen. So these callers have to move too, or they break.

I will use GameHost.Draw(-200f, -100f) and GameHost.Release() for the gesture. For the counts I will use the text that GameHost.Bow() returns. I am matching the form ShootingTests now uses with GameHost.Screen(): "preview <path name>: <n> dots". For multiple shot I check three named paths: MainTrajectoryPointsContainer, SecondaryTrajectoryPointsContainer1 and SecondaryTrajectoryPointsContainer2. Each should read predictionPointsNumber dots. This drops the need for the private-field reads in that test. It also means the test assumes exactly two secondary paths, with those names. I should check that the names Bow() reports really match the container GameObjects, because the old private field name differs from them.

The guided-shot test keeps one private-field read. It still fetches the main path through Kit.Field to walk its dots and check that each alpha equals baseTrajectoryPointAlpha. The text only gives a count, not per-dot alpha. So only the counting moves to Bow(): predictionPointsNumber before the pickup and GuidedShotPowerUpNbPredicitonPoints during "Guide 6.0s". The alpha loop stays as it is. Release now takes no position, so the tests no longer have to carry a finger variable between draw and release.

Since Assert.Contains matches substrings, a count like "1 dots" could in principle match inside "11 dots" if the path name were shorter. The name prefix plus ": " anchors the start, so a wrong count should still fail. After the change, the tests pin down three things. With multiple shot, every preview path shows the full prediction count while drawn. The guided shot changes the main path's dot count and keeps its dots at base alpha. And three arrows still leave on release.